The registry helpers that read Normevia settings are cluttered with redundant casts. The result of `ToString()` is already a string, yet each one is wrapped in `(string)`. The same pattern of no-op code appears elsewhere in the add-in. I'd like this noise cleaned out so the settings-reading code is easier to read and review. Behaviour must stay exactly as it is today.

Each of these helpers opens a key under `Software\Normevia`. Two read from CurrentUser. The third reads from LocalMachine, falling back to the `WOW6432Node` path. Each fetches `rk.GetValue(KeyName)`, calls `ToString()` on it, and then casts the result to `string`. That cast does nothing, because `ToString()` already returns a string. Dropping it leaves the value passed to `PasswordHash.Decrypt`, returned, or assigned to `key` unchanged. A missing key or value still throws a `NullReferenceException` inside the `try`, and the existing `catch` still handles it, so the fallback to the WOW6432Node path keeps working as before. I'm not changing the null handling, the paths, or the passphrase argument. This is purely a cleanup.

The same kind of noise exists in other files, and I'll tidy it in the same pass. There is a `serverAndPort.ToString()` on a value that is probably already a string, and a condition that checks `IsLoggedOn && IsLoggedOn`, which collapses to a single check. No behaviour should change anywhere. The existing paths are what a test should cover: a present value, a missing CurrentUser key, and a missing LocalMachine key that falls through to WOW6432Node. Each should return the same result as it does now.